The ViewModel project no longer compiles against the current Valderel.Core and Demat.Business APIs. Several call sites use names or parameters that no longer exist, and some `using` directives point to namespaces that are gone. The code needs to build again without changing what the screens do.

In this view model, the history-loading method builds the list of displayed slips with `DetailBonEnlevement.CreerListeAsync`. It passes the named argument `estBonsEnlevementHistorique: true`. The factory's parameter is probably now called `detailBonHistorique`, so the named argument no longer binds and the build fails. I am keeping the argument named rather than positional because a bare `true` at the call site says nothing about what it means. The value stays `true` because this list is the recent-history list from `GetRecentsBonsEnlevementAsync`. The file also imports `Valderel.Core.Sqlite.Objects`. That directive seems to be unused or no longer resolvable, so it goes.

Many other files in the project have the same kind of breakage: stale `using` lines, renamed enum members and a static class used as a namespace. I fix each of those where it appears. Any renamed enum member needs a careful check so that each comparison still selects the same case it did before. The test I care about is that the project builds, and that the history list on this screen still loads with the history flag set to true.